With the mono Cardboard rig, gazing at an avatar at the start does nothing. Nothing is chosen, and the game never moves on to the great hall with that avatar. The mono path should let the player choose an avatar by gaze, as the headset rig already does, and start the game with it.

Today the setup gives the headset anchors a Camera and an OVRScreenFade each. The Cardboard rig, though, is only a "CardboardMain" child with a Cardboard component and nothing under it. The reticle for the avatar choice gazes from the fading eyes. Under Cardboard there are no eyes, so there is nothing to gaze from, and the MonoOrStereoCardboard start cannot pick an avatar. The fix is to build the rest of the Cardboard rig as it exists in a real scene: a "Head" child with CardboardHead, and the two "Main Camera Left"/"Main Camera Right" eyes, each with a Camera and an OVRScreenFade to match the headset's. Faking a gaze source elsewhere would drift away from how the real rig is laid out.

Choosing an avatar by gaze also names the player after its model. So the start-up code has to take the actor that Surreal.OnNewActor returns, rather than looking it up under "Avatars/" by the suggested name. The default AvatarJson should use Actor.PreselectedVRAvi when it is set. A test should tap at 432 400 under MonoOrStereoCardboard, wait for greathall with Hotspot.hotSunavi set, and check that it is named "vr_leap_female_01" with no Engine.Errors.